Holding the volume-up or volume-down key in the trial stage lets the music volume go above 1 or below 0. AudioSource clamps what is heard, but the stored music volume keeps drifting out of range and carries over into later scenes. The volume, including the stored value, should stay within 0 to 1.

In StageTrialScript's update, the checks that follow each volume key test musicVolume == 1 and musicVolume == 0, then add or subtract 0f. They never bound anything. Only audioSource.volume is clamped, so musicVolume, and the value stored in GameStatusScript, can run past either end after repeated presses. A step starting from 0.95, for example, goes past 1, and further presses keep going. I turn the checks into real bounds: above 1 becomes 1, below 0 becomes 0. I considered an exact-equality guard before each step, but that fails when the step overshoots, so a post-step clamp is the right fit. StageScript has the same no-op pattern and gets the same fix.

A test should start the stage with a stored volume near 1, such as 0.95, press volume-up once and expect exactly 1 stored. It should then set a value near 0, press down and then up, and expect the stored value to come back at the normal step above 0, not carry a negative offset. I still need to check where the stored value is written relative to the clamp, so that the stored copy is bounded and not just the local field.